During first-run setup, once children have been imported from a file or typed in, clicking Close goes straight into the main program. Setup should end the program in every case, and the saved message should tell the user to start the program again to log in.

Today btnClose_Click in the file-import screen calls Application.Exit only when _setupRoute is set and nothing has been _saved. After a successful import it calls frmMain.returnPanel, which drops a first-run user into the working program without logging in. The success text in lblTxtComments also says "Click Close to start working." The comment on the pre-installed setup suggests that path already closes the program, so the two setup routes behave differently. I'll exit whenever _setupRoute is true, whether or not _saved is set. Outside setup, Close still returns to the panel. The success message changes only on the setup route, to tell the user to close and start again to log in.

The typed-in entry screen has the same gap and also checks _second. I'll make it exit on _setupRoute alone too, and word its "Add another class" message the same way. A test should check that Close after a setup-route save exits rather than calling returnPanel. It should also check that the message text on each route matches what Close does.